When an analysed chip run is saved under a new name in a different folder, only the run file itself moves. The images in Data, the calibrations in Cals and the analysis result files stay in the old folder. Reopening the saved copy then shows the run as unprocessed, and analysis cannot go on from it. Save As into a new folder should carry the run's data along, so the copy reopens analysed and can be analysed again.

Today SaveFileAs sets the barcode if one is given and then hands off to SaveFile, which writes only the run file at the new path. The data the analysis depends on lives next to the current run's file. That covers the Data and Cals subfolders and the processing binaries, probably the names listed in ModuleConst.PROCESS_BIN_FILENAMES. None of it is copied, so a copy in another folder has nothing beside it. I take the source directory from the current chip run's Filename before saving, because SaveFile probably repoints that to the new name. Only if the save returns 0 and the full directories differ do I copy. When both are the same folder, copying would be pointless or would copy files onto themselves.

I build one list: the process binaries, plus every file in Data and Cals as relative paths. For each subfolder that exists I create it at the target. I copy only files that exist and overwrite anything already there. After that I call OpenAnalysis on the new file, so the engine's analysis state points at the new folder rather than the old one. Copying inside SaveFile itself would also fire on plain saves, so I keep it in SaveFileAs.

The test should load an instrument run, analyse it, edit a call and save into a fresh subfolder. On reopening it should check IsDataProcessed, the edited value, and that PerformAnalysis still succeeds.